Holding the jack-out key while in the hacking view starts a new exit sequence on every frame the key is held. A script-triggered exit can also stack on top of one already in progress. These overlapping runs can replay the transition and call the hacked object's exit callback more than once. Each exit, however it is triggered, should run exactly once.

Right now Update calls StartCoroutine(JackOut()) whenever Inputs.GetKey(Inputs.keyJackOut) is true, and GetKey reads as held for many frames. JackOutFromScript starts the coroutine unconditionally too. JackOut sets Samus.state to NIS, does its cyberspace teardown and animation, and only then calls callBackScript.OnPlayerExitHack(). So every duplicate coroutine repeats all of that, including the callback. I could switch to a key-down check, but that only fixes the keyboard path, and a script call during a key-triggered exit would still overlap. A single in-progress boolean on the component, checked at both entry points, covers both.

I'll set the flag at the top of JackOut and clear it at the very end, after the callback. Enable should also reset it to false, so a fresh hack session starts clean even if a previous coroutine was cut off, for example by the game object being deactivated mid-sequence. A test should hold the key for several frames and check that OnPlayerExitHack fires once. A second test should call JackOutFromScript during a key-triggered exit and check that nothing restarts.